When a test host that has an assignee is updated with a PATCH that sends only a new HostName, the host loses its assignee. Omitting a field in a partial update should leave that field as it is, the way DeptId and IsActive already behave.

In the test host UI entity, AssigneeUserId is a plain int, unlike the nullable DeptId and IsActive. So when a PATCH body leaves it out, it reads as 0, and the mapping copies that 0 onto the host, wiping the assignee. The entity's own comment admits this: an omitted value cannot be told apart from a 0 the client actually sent. DeptId already solves the same problem by being nullable and carrying an AutoMapper condition on HasValue. I'll follow that pattern. I'll make AssigneeUserId an int? and add a ForMember condition on AssigneeUserId.HasValue, and I'll update the comment to match. I won't special-case 0 inside the mapping instead, because a client could really send 0, and the nullable type is the only way to see that the field was absent.

Anything else that reads AssigneeUserId from this entity probably now gets an int? and needs a look. The test should create a host, assign it to the creating user through PATCH, then PATCH only the HostName. It should assert that the response still carries that AssigneeUserId.